Two public member names are misspelled: the installation-info property `ProcessorArchicture` and the settings method `SetOrientationLanscape`. They should read `ProcessorArchitecture` and `SetOrientationLandscape`, so the API is easier to find and use correctly. Behavior and the request parameter names sent stay the same.

The request builder already sends the parameter under the correct key "ProcessorArchitecture". It fills it from `InstallationInfo.ProcessorArchicture.ToString()`, the misspelled UInt16 property on the installation-info model. The native-info code writes the same property, either from `GetNativeSystemInfo` or 0xFFFF on failure. Likewise, `SetOrientationLanscape` sets the correctly spelled `OrientationLandscape`, and the reset-config path calls it. I rename the member and not the parameter key, because the key is already right and changing what goes over the wire would affect consumers.

A rename must reach every reference. Here that means the model property and its writes in the system-info block, the read in the request builder, and the comment above it that mentions the name. It also covers the setter definition and its caller under `ResetConfig`. Any other callers, or anything that serializes the model by property name, still needs a look, since the serialized name would change. A test should check that the "ProcessorArchitecture" parameter still carries the numeric value (including 0xFFFF). It should also check that a reset sets landscape orientation true.